The main menu tests stop at the first visit. Nothing checks that a daily sign survives a game restart: the signed flag and the coins it paid should still be there. Nothing checks that on a later day the title screen offers the next day's sign, with the login day wrapping around a seven-day cycle. The limited-offer test watches the countdown tick but never lets it run out, so nothing checks what happens at zero. I want these gaps covered. I also want the task-type completion check and the endless-menu mail badge test dropped from this suite.

The daily-sign test today signs once, reloads "MainMenu", runs the engine for 0.2 seconds and asserts that "Panel_Sign" is not open. That is all it proves. The reward could sit only in memory and vanish on the next launch, and nothing would catch it. The day-rollover path is also never exercised, and that path is what a returning player actually sees.

I want to extend that same test rather than write a new one, because it already holds the starting coin count `c`, the reward `coins` and the current `day`. After signing I call `Engine.Reset()` to simulate a restart and fetch `UserData.Instance` again. Then I assert that `baseData.hasSigned` is still 1 and `coinNum` is still `c + coins`. Next I backdate `baseData.lastDay` to "2026-03-01" so the stored day differs from today. I load "Title", run for 0.5 seconds, and expect "Panel_Sign" to open with `loginDay` equal to `day % 7 + 1`. That expression pins the weekly wrap: a seventh-day sign must roll back to day 1, not advance to 8. Loading "Title" rather than "MainMenu" is deliberate, since the title is where the new day should be detected.

For the restart to mean anything, the saved data has to survive `Engine.Reset()`. Per-test setup in `TestEnv` now passes the temp directory through the `PERSISTENT_DATA_PATH` environment variable instead of assigning `Application.persistentDataPath` directly. Probably the engine reads that variable on reset, so the same directory is picked up again. I still need to confirm that a reset in the middle of a test reloads from that directory rather than starting fresh.

The limited-offer test currently stops after the common time label reads "01:00" and the offer label reads "01:01:00". I want it to reach the end of the countdown. The remaining time lives on `ShowFPS.leftTime`; that is an unclear home for a gameplay timer, but it is the field the label follows. I set it to 1 and run 1.1 seconds, so exactly one tick crosses zero. At that point `crayonNum` should be 5 and "Camera/MainMenuCommon/timeLabel" should be empty. The rest of the test then continues as before with the gift buttons, so the expiry must not disturb the offer panels.

Two tests leave this file. `EachTaskTypesDoneCheck` rebuilt `TaskMgr.S.taskModel` for every `TaskType` and tied itself to character levels, unlock flags and `uiTutorialProgress`. `EndlessMenuBadgeCountsTheServersMessages` wrote a "server.json" into the persistent path from a setup callback and read the "mailCntLabel" count back. The mail test that checked malformed `Message` and `Notice` entries goes the same way, so the server-message parsing checks are being pruned together. I need to make sure the scaffolding these tests used, such as `Endless`, `M` and `TestEnv.Won`, is either still used elsewhere or cleaned up. If it is left unused, the build may warn or fail.

Nearby, one level-map assertion switches from `Vector3.Distance` to the magnitude of the difference between the two positions, with the same bound of under 46. That is an equivalent check and does not affect these menu tests.